On the document-by-category statistics screen, the loading overlay and spinner can get stuck. Tapping a group item a second time while the first tap is still running leaves the "Đang vào nhóm..." overlay on screen. When the list query returns nothing, the initial loading indicator never clears. A response that arrives after the list was replaced by a new search also gets merged into the wrong list. Loading state should always resolve, and stale results should be dropped.

In the group-entry command, `App._common.ShowLoading` runs before the `IsBusy` guard. A second tap while busy shows the overlay again and then returns early. That return happens before any of the cleanup in the try block, so the overlay stays on screen. I'll move the `ShowLoading` call to after `IsBusy = true`. Then only a call that actually does the work raises the overlay, and that call's normal flow takes it down. I'm not adding a HideLoading on the early-return path, because that would hide the overlay belonging to the call that is still running.

In the list loader, `IsLoadingInit = false` is set only inside the `data != null` branch. A null result leaves the spinner running forever, so I'll move that assignment after the branch. There is also a race: `DanhSachChiDao` can be replaced while `DSThongKe_VB_TheoLoai` is being awaited, probably by a new search or a refresh. To handle it, I capture the collection reference before the await and return if it has changed. The newer load owns the loading state, so the stale call shouldn't reset it. Tests should check three things: a null response clears `IsLoadingInit`, a double tap leaves no overlay behind, and a stale page is not appended to a replaced collection.